The refund tax-array code in the transaction factory uses opaque names. The grouping variable is just `i`, and the derived values are `iResultSum` and `iTax`, so anyone reading how per-tax-group totals are computed has to decode the names first. The same kind of naming cleanup is going on across the EFSTA integration, so this block should read clearly too. Rename these locals to describe what they hold. Behaviour must stay exactly the same: same grouping, same rounding, same exception on an unknown tax group, and the same output fields.

Right now the lambda filters positions to `PositionType.Pos`, groups them by `TaxGroup`, and names each group `i`. It looks up the matching `FiscalRegisterTaxItem` in `SettingsHelpers.DefaultTaxItems`, or throws `EfstaEsResources.TaxNotSpecified` if there is none. It then sums `ResultSum` into `iResultSum` and extracts the tax as rate × gross / (100 + rate), rounded to 2 places, into `iTax`. The `Tax` it builds uses `iTax`, gross minus tax, gross, and `i.Key`. The logic is fine. The names are the problem, because `i` suggests a loop index rather than a grouping. This is a readability cleanup in line with the other renames in the module.

I'll rename `i` to `taxGroup`, `iResultSum` to `groupSum` and `iTax` to `groupTax`. They are all lambda-local, so nothing outside the block can depend on them. The comments already talk about per-tax-group rounding, and the new names match that wording. I considered pulling the body out into a helper method, but that goes beyond a rename and would make the behaviour harder to check against the old code. I'll keep the inline form.

There are no edge cases that change. Rounding still happens once per group, and an unknown group still throws and aborts the refund. `TaxGroup = taxGroup.Key` reads a little redundantly, but it is correct. An existing refund test, or a new one, should pin down the output: for example, a rate of 23 with a gross of 123.00 gives a tax of 23.00 and 100.00 excluding tax, with one entry per distinct group and non-Pos lines ignored. That confirms the rename left behaviour untouched.